When no attempts remain for a single copy, clicking Fight normally does nothing. If the equipment bag is nearly full, though, the low bag-space prompt appears first, and choosing Cancel there enters the copy anyway. This bypasses the attempt limit. Fight should never enter a copy with zero attempts left, whatever the bag state.

In the Fight click handler, the checks run in a set order. First come the existing early returns. Next it fetches the role data and the equip pack volume from getPackBagVolome, and may raise the low bag-space prompt. Only after that does it read m_countTxt's param and stop when it is 0. The prompt's callback handles the "bag" key. OK opens DECORATE_MEDIATOR, and Cancel enters the stage directly, so Cancel skips the attempts check. Its comment even says it skips that check.

I could add the count check inside the prompt callback. Moving the check ahead of the bag logic in the click handler is simpler. It means the prompt is never shown with zero attempts left, and every later path inherits the guard. I'll rewrite the callback comment to say the attempts were checked before the prompt. The test should fill the equip pack (useCount = totleCount) with zero attempts. It then clicks btnFight, presses cancel if a prompt appears, and asserts ENTER_SINGLE_COPY_DO is never sent. Afterwards it restores useCount.